Deleting personnel with a condition, for example DeleteList on GP_Personnel by Pin2 with "UserType = 2", applies that condition only to GP_Personnel. The person's UserInfo, TEMPLATE and personnel_issuecard rows are deleted no matter what, so people the condition excludes still lose their user record, fingerprints and cards. Those related rows should be removed only for the people the condition actually deletes.

In both the OleDb and the SqlDb data layers, the personnel branch of DeleteList builds three statements against personnel_issuecard, TEMPLATE and USERINFO. Each matches Badgenumber (cast to int) against the raw IDlist[i]. Only the GP_Personnel statement gets strWhere appended. So when the condition matches nothing, GP_Personnel survives but the UserInfo side is wiped. I fix this by choosing the pin set once. When strWhere is non-empty, it becomes a subquery selecting Pin2 from GP_Personnel restricted to IDlist[i] and strWhere. Otherwise it stays the plain list. The related deletes run before the GP_Personnel delete, so the subquery still sees the rows it needs. I apply the same change in both providers so their behaviour matches.

The test adds a UserInfo with badge 7202 and, through GP_User.AddPatrol, a GP_Personnel row for the same pin. It then deletes with "UserType = 2", a condition that the patrol row probably does not meet, and asserts that GetUserID("7202") is still positive.